Saving a pre-sale order (预开单) records the wrong debt. The order's own owed amount is never worked out, so the customer's total owed ends up as just the previous debt. Also, "预开单成功" shows and the form clears even when the order insert returns no id and nothing is saved. Owed amounts need to be correct, and a failed save must show a failure message and leave the form filled.

In the pre-order handler, the code sets All_owe_money from Pre_owe_money plus Owe_money. That happens before Total_money or the payments are read, and the comment admits Owe_money has not been assigned yet. So the order's own debt never gets into the record. I'll compute Owe_money as total minus paid minus tail (Weishu) once Pay_money is known, and only then sum it with Pre_owe_money. Total_money comes back from saleBar1.getTotalMoney() in a type that needs an int cast. I'm keeping the plain subtraction with no clamp at zero. An overpayment would give a negative owe, but that probably matches how the normal checkout treats it, and I'll check that. Weishu is assigned somewhere near the payment fields, and I still need to confirm it is set before this point.

The second problem is in the offline branch. The success box and ClearOrder sit outside the check on the returned id, so a failed insert still says "预开单成功" and wipes the cart. I'll move both inside the branch where the id is valid and show "预开单失败" otherwise, so the user keeps the order. A test should run in offline mode (LoginMode 0) against a temporary local db file. It should check the saved pre_orders row: Owe_money should equal total minus paid, All_owe_money should equal Pre_owe_money plus that, and the success message should appear.